The GraphicsHelpers class is cluttered with leftover noise that makes simple helpers hard to read. Variables are set to null and then overwritten right away. Colours are copied into throwaway locals before use. Ints get explicit float casts. A font named pFontBold is plain, not bold. Null handles are built by hand. The class is also marked partial for no clear reason. I want these helpers tidied so each one reads as what it does. Measured sizes, drawn text and XOR lines must stay exactly the same for every caller.

The helpers in GraphicsHelpers are small. Both MeasureString overloads get a screen Graphics from a null window handle, measure, dispose and return the size. The coloured DrawString builds a Font and a SolidBrush, draws at a PointF and disposes both. The black overload forwards to it. The Point-based DrawXorLine forwards to the coordinate version. The logic is fine, but each method carries ceremony that hides it.

There is no single cause. Locals are assigned null and then reassigned before anything reads them, so the null assignments do nothing. The null handle is built with new System.IntPtr(0) into a local used once, where IntPtr.Zero says the same thing directly. The comment about NULL meaning the whole screen is still useful, so I move it beside the FromHwnd call. The Color parameter is copied into colourWork in three places. Color is a value type and nothing changes the copy, so passing the parameter straight through is identical. Likewise nX and nY are ints, and int converts implicitly to float, so the (float) casts add nothing.

The pFontBold name is misleading. The Font is built only from a name and a size, with no bold style, so pFont describes it honestly. I rename it in the second MeasureString overload and in DrawString. The black DrawString overload sets a Color local to Black, copies it again and passes the copy. I reduce that to passing System.Drawing.Color.Black in the call.

The partial modifier is the one edit that could break the build rather than just tidy it. If another declaration of GraphicsHelpers exists anywhere in the project, dropping partial turns it into a duplicate type definition. I need to search the project for other parts of this class before removing it. If one exists, partial has to stay. This class holds only static helpers, so there is probably no designer-generated half, but I would check rather than assume.

I am deliberately not changing anything that affects behaviour. Dispose calls stay in the same order. The choice of screen Graphics for measuring stays. The parameter order of every public signature is untouched, so callers compile and run unchanged. The tempting larger rewrite, such as turning this into a static class or reworking resource handling, changes the type's shape for callers, so I keep it out of a pure tidy-up.

A test should pin down that the output is unchanged. Both MeasureString overloads should return the same SizeF for a few strings and fonts, including an empty string. The coloured DrawString rendered into a bitmap should give the same pixels at the given integer position. The black overload should match the coloured one called with Color.Black. The Point-based DrawXorLine should produce the same effect as the coordinate overload with the points' X and Y values. If the project builds cleanly after the partial check, these comparisons are enough to show the clean-up is safe to ship.